Giving up a run and returning to the hangar only works through the back key during flight. The game also needs an on-screen give-up button that does the same thing, for players on touch devices and for scenes where the back key isn't convenient. The button must behave exactly like the back key. It must do nothing while the game is paused, while a UI object is under the touch, during a reward, or while a tutorial mission is active or just cleared. Otherwise it should rest the game, reset warnings and advance the tutorial's rest step.

Right now the whole give-up sequence sits inline in the back-key handling. It is in the branch taken when GameManager.isGamePause is false. It first repeats a pause check that can never be true there. It then bails out if onUIObject is set, if RewardManager reports a reward, or if TutorialManager is in a mission state or has a mission cleared. After that it calls checkSpecialBodyWeapons on the player, calls restGame, resets WarningManager, clears isEnergyAlert, sets isGiveup, and steps the tutorial to Rest. None of this is reachable from anything but the key handler, so a button has nothing to call.

I'll move that sequence into a public method on IngameUIManager and have the back-key branch call it. A button can then point its action at the same method. Copying the block into a button script would let the two paths drift apart. The guard list is exactly the part that must stay shared. I'm keeping the pause check inside the method even though it is redundant for the key path. A button press doesn't go through that outer branch, so the method has to guard itself.

The button wiring happens elsewhere, in the scene or a UIButton action. Whatever press handling it uses still needs a look, to make sure the call fires once per press and not also on release. A test should check that the key and the method produce the same state (isGiveup true, energy alert cleared, tutorial Rest step). It should also check that each guard condition leaves that state untouched.